The console host that stands in for the engine should build the menu and level the way the game's scene files do, but it has drifted. The shop's colour choices after white are pale tints where pure red, green and blue are wanted, so any check of the player's colour against a primary fails. The status line hedges for a level with no main camera, and the code carries XML doc blocks and long header comments that only add noise. The built scenes should match the real ones, be set up the same way throughout, and read plainly.

The host builds both scenes in code, and most of it follows one pattern. It makes a component with Make<T> under a parent, then fills in its fields directly. The shop is built that way, but its color_options array holds white and then three tints: (1, 0.3, 0.3), (0.3, 1, 0.3) and (0.3, 0.3, 1). The scene this mirrors should offer pure primaries, so the entries become (1, 0, 0), (0, 1, 0) and (0, 0, 1). White stays first and the count stays at four. The shop probably stores the chosen colour as an index, so saved choices would keep meaning the same slot, but that is worth a look in CustomizeScript.

The obstacle loop in the platform builder is the one place that breaks the pattern. It calls the untyped Make with a list of component types and then digs the BoxCollider2D back out with GetComponent twice. I want it written like everything else. I make the collider with Make<BoxCollider2D> named "Obstacle", set isTrigger, the 0.6 by 0.6 size and the local x of 2.2 or -2.2 on it, and take its gameObject for the array. Then I set the layer from LayerMask.NameToLayer("Obstacle") and add the SpriteRenderer. I could keep the untyped call and just cache the collider, but then one spot would still be built differently from the rest for no gain. The resulting object should be the same: same name, parent, layer, position, a trigger collider of that size, and a SpriteRenderer. The only difference is that the layer and the renderer arrive after the collider is configured rather than before it. If anything on the platform reacts to components as they are added, that ordering deserves a quick check. The obstacles array still goes to BaseFeatureScript as before.

In Status, the shop branch is unchanged. Past it, the code currently returns just the scene name when Camera.main is null. My understanding is that any scene without a shop is the level, which probably always has the main camera carrying CameraMechanicsScript, so the guard looks unreachable and I drop it. I read mechanics straight from Camera.main. I need to confirm that no scene or moment between loads reaches Status with neither a shop nor a tagged main camera, because after this that path would throw instead of printing a bare name. The player's "gone" case still stays, since the player can be destroyed mid-level.

The rest is wording. The summary blocks on the class, Set, Run, Click and Status become plain // comments. This is a console host, not a library anyone browses through generated docs. The Status comment gets reworded so it says the position is given for the player and each platform, with what each platform shows. The start file's header shrinks to one line that says what it does, without pointing at Scenes.Usage.

Nothing outside these two files should need to change. Run, Click and Set keep their signatures, and the status format string itself is untouched, so anything parsing that line still works.

A test should build the level and pin the obstacles. There should be two per platform at local x 2.2 and -2.2 and y 0, each on the Obstacle layer, with a trigger BoxCollider2D of size 0.6 by 0.6 and a SpriteRenderer. It should check that the shop's color_options are exactly white, red, green and blue in that order. It should also check that Status in the level still prints score, coins, blocks, the player and the platforms, and that in the menu it still prints TotalCoins and the three shop texts.